The DynInfoProperty constructors build their attribute arrays with fully qualified static calls such as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Cast<Attribute>(...)). This is hard to read, and it differs from how LINQ is normally written elsewhere. I want these base-constructor arguments to read clearly and in the usual style, with exactly the same behaviour as now.

Each of the three DynInfoProperty constructors passes an attribute array to the base constructor. The ParameterInfo and PropertyInfo overloads take info.GetCustomAttributes(false), cast every element to Attribute, and materialise the result into an array. The overload that takes an IEnumerable<Attribute> turns it into an array, but passes null through when attributes is null, as its doc comment says. All of this is done with fully qualified static calls into System.Linq.Enumerable. That nesting puts the calls in the reverse of reading order, so a plain "cast then to array" is hard to follow. Nothing is wrong at runtime; the code is just hard to read.

I'll add a using System.Linq directive at the top and rewrite each argument as a fluent chain: Cast<Attribute>().ToArray() for the reflection overloads and attributes.ToArray() for the enumerable one. Extension-method calls compile to the same static methods, so the behaviour is identical. The null check in the third constructor must stay in front of the call, because calling ToArray on null would throw instead of passing null on. No other file needs changes. An existing test should still pass, or a new one should confirm that a null attribute list arrives at the base as null and that the reflection constructors keep every custom attribute.